When the status bar first appears, its right edge is not flush with the working area's right edge; the current test tolerates a gap of up to 335 pixels. A bar docked against the right edge should also come back docked in the same place at the next start. Both should be exact, so the bar looks anchored rather than adrift.

The startup helper calls RequestSetLocation(0, 0) and Show() before firing the kernel-initialized and active-module-changed events. Those events probably change the form's contents and width, so the bottom-right placement uses a stale width. The right edge then lands short of area.Right, which is probably why the startup test only asserts that form.Right falls between area.Right - 335 and area.Right. I will move the location request and Show() after both kernel events in the helper, so the placement uses the final width. The startup test can then assert that form.Right equals area.Right. I will leave the bottom tolerance of 4 pixels as it is.

The docking test drags past the right edge and asserts the docked location, area.Right - form.Width at area.Top + 200. It then drags the bar away to (300, 200) and checks that the next start restores (300, 200), so restoring a docked bar is never tested. I will keep the bar docked, record that point, and assert that the second start reproduces it exactly. The restore logic itself still needs a look to confirm it works out the docked x from the current width and does not replay a stale coordinate. Both tests should pin exact equality, not ranges.